When a fans match ends, the player never sees the match's rank list. The server's end-of-match result is not recognised as the match's result and is handled as something else. The rank list should open with the seats ranked by score once the result shows.

In this class, e_ShowTips holds 400209 and FansMatchResultAllTipsEvent holds 800000153. The ids near 800000153 look like client-side event numbers, so 400209 is probably the server's message id for the match-wide result. Because that id belongs to e_ShowTips, the end-of-match message is most likely dispatched as a plain tips event. The fans match code then never gets its rank result, and FansMatchRank never opens. I will give 400209 to FansMatchResultAllTipsEvent and move e_ShowTips onto a free client-side number, 800001714. I prefer this to special-casing the message in a handler, because the id-to-constant mapping is where the mix-up lives.

Some things still need a look. I should confirm 800001714 is used by no other constant. I should check that nothing relies on e_ShowTips being 400209, for example a server-sent tip, since that would need another route. The fans match test should run until FansMatchRank is active and then check several things: the play state is TimeOut, ranks run 1 to 3, scores descend, and the player's row matches their win delta and my_rank.